After a booster purchase or claim, the collection shows the wrong number of copies of a card. The answer reports the copies received, but the inventory treats that figure as the copies held and overwrites the existing count. Owned copies should add up, and the tests that build cards from such answers should agree with that meaning.

Today `UpdateInventory` removes the held entry for each card in an answer and adds the answer's entry in its place, so its `Quantity` replaces what was held. I am changing it so that, when the answer's card names the boosters it came from, its `Quantity` is read as copies received and added to the held quantity. These tests currently make one card per entry in `cardInfo.BoosterIds` and treat `Quantity` as copies held. Under the new meaning, `Quantity` on such an entry is the number of copies this purchase gave. So the loop should run over `Quantity`, and the comment should say that `Quantity` 3 makes three cards. The same loop change is needed in the other test that builds cards this way.

Copy q still goes to the pack named by `BoosterIds[q]`. If an answer ever has fewer booster ids than its `Quantity`, that lookup goes out of range, so it is worth checking that the two counts match in these payloads. A test should check that buying a card already held raises the held count by the copies received, and that each copy goes to its own pack.